Some methods copy the `characters` field into a throwaway local array just to loop over it, and similar one-use temporaries appear in neighbouring classes. This noise makes the code harder to read. Loop over the field directly and keep behaviour unchanged, so later work on stage and lobby code is easier.

In BaseStageArea, two methods copy `characters` into a local `EmoteCharacter[] array` and then `foreach` over that local. The first does it right after assigning `this.characters = characters`, to hide each character until PlaySayHi activates it. The second does it after starting `tWorker.Director.Play()`, to call `Dance(musicName)` on each character. The local adds nothing. It holds the same array reference, and `foreach` over an array already evaluates its source once, so iterating `characters` directly is equivalent. In the first method `characters` is the parameter, which was just assigned to the field. In the second it is probably the field. Either way the reference is the same one the local held.

I'll inline the loops rather than rename the locals, because the point is to remove the indirection. The same clean-up applies elsewhere: the temporary GameObject in PageLobby and the Quaternion local in PageARMember. Nothing should need a new test. Existing checks that characters start inactive and dance on play should still pass.